In the battery indicator's colour update, the variable that holds the fill colour is called `lowBrush`. It holds that name even when the level is 50% or higher and the colour is Positive, and even when it paints the full terminal. The misleading name makes the threshold logic harder to read. It should be named for what it is, the fill colour, with no change in behaviour.

The update logic makes `normalBrush` a neutral colour that depends on Appearance. It starts `lowBrush` at Positive and changes it to Negative when Percent is below 20, or to Attention when Percent is from 20 up to below 50. That brush goes to `Fill.Background`, and also to `Button.Background` when Percent is at least 100. So the variable holds the charge colour at every level, not only at low ones. The name `lowBrush` suggests it applies only below a threshold. I am renaming it to `fillBrush` so the name matches its role next to `normalBrush`.

This fits a wider naming cleanup, where placeholders like `poz`, `num`, `tmp1` and the misspelled `tempalteImage` get descriptive names elsewhere. I keep it a pure rename. The thresholds, the `>= 100` terminal condition, the width and corner-radius arithmetic, and the comments stay exactly as they are. Every use in this method has to change together: the initial assignment, both branches, the Fill assignment and the Button ternary. Nothing else should change. A test can pin the current colours at 19, 20, 49, 50, 99 and 100 percent for both Fill and Button, so that the rename is seen to leave rendering unchanged.